When a GENERATE_SURVEY_STRUCTURE command is broadcast to mirroring servers, the code tries to skip servers where SyvonixVista is only present as support files rather than fully installed. Today it does this by removing entries from the collection while iterating over it. That is unreliable: it can throw or skip servers, and it mutates the server's own mirroring collection. The command should reach every running, fully installed mirror and none of the others. The mirroring list itself should stay untouched.

Right now, for GENERATE_SURVEY_STRUCTURE, the code walks MirroringServers with an enumerator and calls Remove on the same collection whenever SyvonixVistaWebSiteMode is not Installed. Changing a collection during enumeration usually invalidates the enumerator, so this can throw, or it can silently skip the server right after each removed one. MirroringServers also comes from MyServer.GetMirroringServers(), and that may hand back the shared collection instead of a copy; I still need to check that. If it is shared, removing entries would trim the mirroring list for later commands that have nothing to do with survey generation.

I'll leave the collection alone. During the same loop I'll gather the non-installed servers into a separate list and give that list to MirroringRemoteCall. In its Call loop, any server in the list is skipped with continue, before the existing IDsOfAlreadyServed and running-state checks. I could copy the collection and filter the copy, but IServerCollection's construction isn't obvious from here, and a separate exclusion list keeps the constructor unchanged.

The list is an always-initialized public field, so other callers of MirroringRemoteCall keep their current behavior with no exclusions. Contains uses the default equality of IServer. That works here because the same instances come from the same enumeration, but it depends on that. A test should cover a mix of installed and support-only servers under GENERATE_SURVEY_STRUCTURE. It should check that only installed, running ones are called, that no enumeration error occurs, and that the mirroring collection keeps its full count afterwards. It should also confirm that other commands still reach support-only servers.